The dropdown attribute for fields and its label-to-value map have opaque names, DallaVikAttribute and DallaVikList, that say nothing about what they do. Anyone reading or using them on fields cannot tell their purpose. They should get descriptive names that say they provide a value dropdown.

Right now the namespace BrataDor.Utils holds a field-targeted PropertyAttribute named DallaVikAttribute. It stores a methodName and an AppendNextDrawer flag. Next to it is DallaVikList<T>, a Dictionary<string, T> that maps display labels to values. The behaviour is fine. The problem is only the names, which are unclear and tell a reader nothing. I want to rename them to ValueDropdownAttribute and ValueDropdownList<T>. Those names match the doc comment about mapping labels to values and read naturally at the point of use as [ValueDropdown("Method")]. I keep the constructor signature, the field names and the default of false for AppendNextDrawer exactly as they are, so only the type names change.

Renaming breaks every reference to the old names. Any property drawer that probably reads this attribute, and any code that builds or returns the list type, needs a look and an update. One more case: serialized data does not hold attribute type names, so nothing should need migrating. A compile of the whole project is the real test. After that, a quick editor check should confirm that a field tagged with the renamed attribute still shows its dropdown.